The method that loads JSON rows into a SQL Server table is hard to follow because its local variables have meaningless names. The table name sits in a variable called `sql`. The column list, the CREATE statement and the INSERT pieces are `str1`, `str`, `str3`, `str4` and `str5`, and the inner loop variable is `item1`. Anyone reading or reviewing this code has to trace each string to learn what it holds. I want the locals to have names that say what they contain. Behaviour, the generated SQL and the method's outcome must stay exactly the same.

The method pulls a name and a parameter string out of the incoming JSON through `DataLink.GetString_JsonData` and parses the parameter string into `fields`. It builds a bracket-quoted table name, drops and recreates the table with a `TableId` identity column plus one `nvarchar(max)` column per key of `fields[0]`. Then it loops over every row in `fields` and builds a parameterised INSERT using `@p0`, `@p1` and so on. The logic is fine for what it does, but the names get in the way. `sql` holds the table name, not SQL. It is even passed to the `SqlCommand` constructor as the initial command text, which makes it look like a query at a glance. `str1` through `str5` give no hint which is the column definition list, the DDL, the INSERT text, the column list or the parameter placeholder list.

My plan is a pure rename with no structural change. `sql` becomes `tableName`, and `str1` becomes `columnDefs`. `str` becomes `createSql`, `str3` becomes `insertSql`, `str4` becomes `columns`, and `str5` becomes `paramNames`. The inner `item1` becomes `item`. I considered going further, for example switching to `StringBuilder`, `string.Join`, or pulling the DDL and INSERT building into helpers. The repeated `x = x + ... + ","` followed by `TrimEnd(',')` invites that. I'm holding back so that this step stays trivially reviewable: every expression keeps its exact shape, and only the identifiers change. Any restructuring can follow separately with its own scrutiny.

I need to check that renaming `item1` to `item` is legal C#. The first `foreach` over `fields[0]` declares `item` in the scope of that statement only. The second loop lives inside the `for` body, which is a sibling scope and does not nest inside the first `foreach`. So no local hides or conflicts with another, and the compiler should accept it. The outer `value`, `fields` and `bResult` are untouched. `tableName` is declared at the same position `sql` was, before the `try`, so its scope is unchanged. I should still search the rest of the method, past the lines I'm editing, for any later use of `sql` or the `str*` names, such as in a catch block or a log message. Any such use would have to be renamed too or it won't compile.

The command text passed to `new SqlCommand(tableName, conn)` is still overwritten by `createSql` before anything executes, so that quirk keeps its current effect. The quoting with `Replace("]", "]]")` and `Replace("'", "''")` stays character for character. The parameter naming and `AddWithValue(paramName, item.Value.ToString())` keep the same values. Other code paths also stay as they are, including how an empty first row or an empty `fields` array is handled; this rename does not touch them.

Nothing outside this method should need changes, since all the renamed identifiers are locals. The method signature and its return flag are unaffected.

For testing, the key point is that the generated SQL is identical. A test can feed a JSON payload with a table name containing a `]` and a `'`, and rows whose keys contain `]`. It should then check that the table is recreated with the same columns, that each row lands with the expected values, and that re-running drops and recreates the table as before. A clean build plus this round trip should be enough to confirm the rename is behaviour-neutral.